The hosted control misbehaves in several ways. Two instances created close together can end up with the same remoting channel name, and the second fails to register. Unregistering the control leaves the CodeBase entry under InprocServer32 in the registry, so a stale path survives uninstall. Clicking the control when the pipe server is unreachable can surface an unhandled exception to the host. A failed connection also leaves the pipe client open. Channel names should be unique per instance, unregistration should clean up properly, and a failed send should leave no open pipe and should not disturb the host.

The channel name comes from DateTime.UtcNow.ToString(). That string has only second precision, so two controls set up within the same second get identical names and the second registration collides. A fresh Guid per instance removes the dependence on timing, and nothing seems to need the name to be readable. In the unregister routine, the result of regKey.OpenSubKey("InprocServer32", true) is thrown away. The next call, regKey.DeleteSubKey("CodeBase", false), then looks for a subkey named CodeBase directly under the CLSID key. CodeBase is really a value under InprocServer32, so nothing gets deleted and the false flag hides the miss. I'll keep the opened InprocServer32 key, call DeleteValue("CodeBase", false) on it, and close it before closing the parent.

In Send, the NamedPipeClientStream is created and then Connect(2000) is called. If the connect times out or any later serialize or deserialize throws, the explicit Close is skipped and the handle leaks until finalization. Wrapping the stream in a using block closes it on every path. The existing Close inside the block is harmless, and I'll keep it.

Send already has its own catch (Exception ex), but the click handler still calls Send bare. Whatever that catch does with the exception, probably reporting or rethrowing, can reach the WinForms event loop inside the host. A user click should not break the host, so TestHostControl_MouseClick will swallow exceptions from Send and ignore the click. I'll leave the body of Send's catch alone, since other callers may rely on it.

Tests should check three things. Creating two controls back to back must give distinct channel names. After unregistration, InprocServer32 must no longer hold a CodeBase value and the Control subkey must be gone. A click with no pipe server listening must return without an exception reaching the caller, and the pipe must be released.